The three-argument text functions (text, start, length) all use a set of shared helpers. These helpers read arguments, widen array arguments to one shape, pull out per-cell values and wrap the array result. Today they are reached through `IsTypeFunction`, a type whose name says nothing about argument handling. The calls should go through the token class that owns argument evaluation, in this file and in its sibling functions. Every function must return exactly the same scalar and array results, including error values, as it does now.

This function reads its arguments in reverse order. It gets the length with `Commands2`, then the start position with `Commands2`, then the text with `ForceSync`, and it returns the first error value any of them yields. If any argument came back as an array, it calls `Populate` to build a result array. For each cell it extracts the three values with `RemovePair`, `RemovePair` and `Validate`, and only when all three succeed does it call `IsDotNet`. Finally it wraps the array with `SetFullName`. Every one of these helpers is qualified with `IsTypeFunction`. The sibling functions built the same way, the ones calling `Mid`, `BindWhere` and `GetExpecting`, do the same. I want all of them to point at `TParsedToken` instead.

I am only changing the qualifier. I am not introducing a wrapper or leaving forwarding members on `IsTypeFunction`. A forwarding layer would keep two names for the same helpers alive and leave the naming confusion in place. Each file keeps its own text-extraction helper. Here that is `ForceSync` and `Validate`. Others use `EndClearPages`, `ResolveCref` or `VisitUnary`. I am not trying to unify those, because their conversion behaviour may differ, and that would be a separate change.

The argument order must not change, so the errors that come back first stay the same, and the short-circuit on `&&` must stay intact. The short-circuit matters because a cell that fails conversion keeps whatever `StopTimer` put there. Each of these helpers still needs a look to confirm it is reachable on `TParsedToken` with the same `ref`/`out` signatures, and any remaining `IsTypeFunction` callers elsewhere have to be switched too. A test should check scalar calls, mixed scalar/array calls with broadcasting, and an error in each argument position. The results should be identical to the current ones.